The navigation orb and every regular orb prefab are each wired up by hand with the same collider, rigidbody, sprite, aim line, trajectory simulation and ball setup. These copies can drift apart unnoticed. The ball construction should be defined once so all orbs stay consistent, with the navigation orb still bouncy.

NavOrb builds its ball inline. It adds a CircleCollider2D with radius 0.2 and a bouncy "Ball" PhysicsMaterial2D, a Rigidbody2D, a "Sprite" child with a SpriteRenderer using BlankSprite, an "AimLine" child with a LineRenderer, a TrajectorySimulation and a PachinkoBall whose _renderer is set to the sprite. The orb prefab builder below it repeats the same steps without the material, then sets orbRarity. I'm pulling the shared steps into one private static helper that returns the PachinkoBall. The regular builder can then assign rarity on the returned ball, and NavOrb calls the helper and only layers its own material onto the collider afterwards.

I'm keeping the material out of the helper because the regular orbs never had one. Forcing bounciness on them would change how they play. Order still matters in NavOrb: the material has to be set after the collider exists, so a GetComponent on the collider after the call is enough. A test should check that both kinds of orb end up with the same components and child names, that the collider radius is 0.2, and that only the navigation orb carries the 0.5-bounciness material.